Tuning values such as the coaching buzzer session length (32000), default goals, thresholds and coach timer delays are hard-coded as bare literals in several places. Some, like 32000, are repeated across files. Each value should be defined once, so changing it stays consistent everywhere.

In ProcessCoachVibrationsMode I pass the literal 32000 to _sensorManager.SetBuzzerSessionLengthOnSensor before disabling posture alerts and setting COACHING buzzer mode. The same 32000 appears elsewhere, where enabling vibrations calls StartBuzzerSession(32000, ...). If someone tunes one, the two paths silently diverge. The other magic numbers are scattered the same way: the default goals 4 and 10000, the posture and steps thresholds, the 7000 ms coach timer, and the 97% firmware cutoff.

I'll reference a shared CoreConstants.CoachingVibrationTValue from QuaveRia.Core.Helpers, which needs a using directive here. That constant has to hold exactly 32000 so the behaviour stays the same. Every other literal should move to a constant with its existing value. That includes the 97 used in the strict "progress <" comparison and both 7000 arguments to the timer and Change. A test should assert the coaching-mode call still passes 32000 and the default goals are still (4, 10000).